Several controls on the new-sale form (Ffroshjadid) have names that do not match what they are. Buttons are named as if they were total labels, rounded search panels are called combo boxes or bank pickers, and the panel and buttons for returns carry names about descriptions or finding customers and ledger accounts. Anyone reading or changing the form's logic has to open the designer to learn what each field is, and mistakes are easy. The controls should be renamed to describe their real roles, with no change to behaviour or layout.

The form's field list holds three ShortcutButton fields named LBLJamejam1, LBLJamKLKALA and LBLJamekol. Those names suggest sum labels, but the fields are buttons. There is another ShortcutButton called lbTotalVazn, and two A.RoundedPanel fields called comboBox1 and CmbNameBank, which wrap the search text boxes. There is also a Panel called panel_TozihKarbarg and two plain Buttons called BTNFIND_MOSHTARI and BTNFIND_TAFZILI. In the loading code, after the key lookup on txtCode.Text finds a record, BTNFIND_MOSHTARI.Visible is set from a numeric value whose meaning is unclear. That button is really part of the returns (odat) feature, so the line reads as though a customer-finder is being toggled. The cause is simply names that no longer say what the controls do, probably left over from copying controls between forms.

I am renaming the fields to match their roles. The three shortcut buttons become btnSave, btnNew and btnSarresid, and lbTotalVazn becomes btnSelect. The two rounded panels become boxSearch and boxLineSearch, since they hold search boxes. The returns panel becomes pnlOdat, and its two buttons become btnOdat and btnRemoveOdat. I considered leaving the fields alone and adding comments or wrapper properties. That would leave two names for one control, and the designer would keep writing the old ones. A straight rename keeps a single identifier everywhere. Types, layout and behaviour all stay exactly as they are; this is only a naming change.

Because this is a partial form class, the rename has to reach every part. The designer file creates each control with this.X = new ..., and calls SuspendLayout on comboBox1, CmbNameBank and panel_TozihKarbarg. All of these need the new names, as do any property assignments, Controls.Add calls, ResumeLayout calls and event wiring further down that file. The handler file also uses the old panel name. CheckBox1_CheckedChanged toggles panel_TozihKarbarg.Visible, and the delete path hides it after DeleteSingle. Both must switch to pnlOdat.

I still need to look at the designer's Name property strings for these controls. If anything finds controls by their string name, for example through Controls.Find, saved shortcut or layout settings, or the ShortcutButton bindings, then updating the Name strings could change runtime behaviour. I will either keep those strings consistent on purpose or confirm that nothing reads them. I should also search the rest of the project for any outside references to these fields, such as other forms reaching in, because they will break too.

The first check is simply that the project compiles, since any missed reference to an old field will fail the build. After that, a manual pass should confirm four things. Checking RCBARGOMUSAL still shows and hides the returns panel. Loading an existing code still sets the returns button's visibility and the checkbox state as before. Deleting a return still hides the panel. The save, new, due-date and select buttons still respond to their shortcuts.